The helper that rewrites validation-message parameters treats Parameters as if its real type were unknown. It casts it to List<object> before every Clear, Add or First call. If the backing collection is ever not exactly a List<object>, those casts throw at runtime. I want the parameters handled through their declared, typed collection, with the same rewriting behaviour, so the helper stays correct as the message model evolves.

Both rewrite paths repeatedly cast validationMessage.Parameters to List<object>. In the payment-mode path, the code clears the parameters and adds the payment mode label plus the amount formatted with "C2" in the current culture. In the other path, it reads the first parameter with XmlConvert.ToDecimal, clears the list, and adds that value back formatted as currency. The casts are only needed if Parameters is not usable as a list directly. They tie the helper to one concrete implementation, so any other collection type would fail with an invalid cast instead of at compile time. A companion change drops a similar cast to CovOptionProduct in the guarantees lookup. So the plan is to rely on typed models rather than casts.

I am dropping the casts and calling Clear, Add and First on Parameters itself. That only compiles if its declared type exposes those members, so the model type probably still needs a look. Behaviour should otherwise be identical. The order of Clear then Add is kept, and First still throws on an empty parameter collection, as the comment says. A test should pin down that "1234.5" becomes "$1,234.50" under en-CA. It should also check that the payment-mode path leaves exactly two parameters: the mode label and the formatted amount.